The COM wrapper classes in ECompositeViewer, CPageNavigatorCtrlClass among them, declare their interop attributes with bare numeric casts such as (short) 2 and (short) 0. These are hard to read and review. The attributes should say what they mean by name, and COM behaviour must not change.

Today CPageNavigatorCtrlClass carries TypeLibType((short) 2) and ClassInterface((short) 0). The numbers are correct, but a reader has to know that 2 is the "can create" type-library flag and 0 means no class interface. The viewer proxy has the same problem with TypeLibFunc(0x40) on its hidden members. I'll use the constructors that take the enums: TypeLibTypeFlags.FCanCreate, ClassInterfaceType.None and, in the proxy, TypeLibFuncFlags.FHidden. These map to the same values, so the emitted metadata should stay the same, along with the Guid, ComImport, the DispIds and the InternalCall externs. I'm leaving out a shared constant or helper, since attribute arguments are easiest to read inline and the enums already exist for exactly this.

This has to go across every coclass wrapper in the namespace at once, including the context menu, markups, missing fonts and event classes, so that no numeric casts are left behind. The file probably needs System.Runtime.InteropServices imported, which it likely already is for Guid. A useful check is to reflect over the types before and after, compare the attribute values, and confirm that late-bound calls by DispId still dispatch.